Across the BLL and DBUtility phone-interface code, a DataTable is often created with new DataTable() and then immediately overwritten by a query or interface result. This wastes an allocation and clutters the code. Clean it up without changing behaviour, including the photo-list handler.

In the photo-list method, dt is set to a fresh empty DataTable. On the next statement it is reassigned to whatever bpi.GetPhotoList returns. The empty table is never read, so it is dead work. The same two-step pattern shows up across the BLL.Interface report builders and the DBUtility.PhoneInterface query helpers. I'll collapse each case into one declaration that is initialised from the call. I'm doing that, not reworking null handling or wrapping the calls.

There is one behavioural edge to check. If GetPhotoList could return null, the old code would also have held null after the reassignment, because the empty table was discarded anyway. So nothing changes there. The result is used exactly as before. In other files I'll also drop locals such as RedStr and Buffercomment that are assigned but never used. A test only needs to confirm that the photo-list reply is unchanged for the same inputs.